Resetting or initializing a model slot that holds no model crashes with a NullReferenceException when the default telemetry dashboard items get added. An empty slot should simply be left alone, with no crash, so the UI stays usable when a user targets an unused slot.

The method looks up the model with ModelCache.Values.FirstOrDefault by ModelSlotNumber, so the result is null for an empty slot. Most of the work, including setting oldImageId and resetting CustomNames, sits inside an "if (model != null)" block. The call to model.telemetryConfiguration.TelemetryDashboard.Add with TelemetryUtils.GetDefaultTelemetryDashboardItems() runs outside that block, and the existing comment already admits that an empty slot throws there.

I'll return right after the lookup when model is null, rather than moving the dashboard call into the null-check block. An early exit guards everything below it, including the switch-source reset further down, which probably also touches model. The existing null check becomes redundant, but I'll leave it to keep this small. The comment needs rewording to say model is set at that point. A test should call this for an unused slot number and expect no exception and no change to ModelCache. A second test should confirm that an occupied slot still gets the default dashboard items.